The Busters sub-attack effect still looks up its "Hit1" dummies through the old base-class members (mParent, mTargetObj) and the old child-lookup helper. These no longer match the renamed EffectBase API that the other effects now use. It should resolve its host and target the same way those effects do, so it keeps working.

Today EffectBustersAttackSub.DoStartEffect finds "Hit1" on base.mParent with Global.Get3DChildObjectByName and falls back to mParent itself. It does the same on mTargetObj for the target dummy. The base class EffectBustersAttack, and sibling effects like EffectBusterGaugeAttack, EffectMonkAttack and EffectPetShot, are moving to TargetCharacter and TargetCharacterToX and to Global.FindChildObject. This subclass has to follow, or it refers to members and helpers that the rest of the effect code has dropped. I keep the logic the same and only swap the names. The host comes from TargetCharacter, the target from TargetCharacterToX, and each falls back to the object itself when it has no "Hit1" child. A null TargetCharacterToX still gives a null mTargetDummy, just as a null mTargetObj did. What the base Update does with that probably needs a look. A test should check that both dummies resolve to "Hit1" when it is present and to the character objects when it is not.